In the camera distance script, the zoom flags are named the opposite of what they do. The flag called "zoomin" moves the camera backward, and "zoomout" moves it forward. The buttons happen to work, but anyone reading or extending the code is misled. The names should match what each flag does, and what the Cam_sub and Cam_plus buttons do in play must not change.

Right now, when `zoomin` is set, `Update` backs the camera away from `Gameplaycam_parent`'s parent. It moves 0.5 units per frame while the distance is under 80. When `zoomout` is set, it pushes the camera forward along its own forward vector while the distance is over 5. The press handler switches on `gameObject.name`. "Cam_sub" toggles `zoomin` and "Cam_plus" toggles `zoomout`. So the behavior is correct and only the names are reversed: the flag that pulls back is called zoom in.

I could swap the bodies of the two `Update` branches instead. But then the button handler would also have to flip, so the edit would be the same size and easier to get wrong. The simplest fix keeps each movement block where it is, changes which flag guards it, and swaps which flag each button toggles. That keeps Cam_sub moving the camera back and Cam_plus moving it in. I'll also swap the declaration order so it reads naturally, which has no effect. Both flags can still be on at once, and I leave that as is. A test should check that toggling Cam_sub moves the camera away until it reaches 80, and toggling Cam_plus brings it closer until it reaches 5, just as before.